Text typed into the username, email or comment boxes of the send dialog goes into the data sent to Prinotor exactly as typed. A quote, backslash or line break breaks the JSON the receiver parses. These characters should arrive intact, and a test should prove it.

Right now GetFormatData builds the JSON by plain string concatenation. It wraps textBox_username, textBox_email and textBox_comment in quotes without any escaping. A name like Anna "A" ends the string early, a Windows path in a comment adds a bare backslash that starts an invalid escape, and a multi-line comment adds raw CR/LF inside the string. I plan to run the three user fields through HttpUtility.JavaScriptStringEncode. That is already in the framework, and it turns quotes, backslashes and control characters into JSON-valid escapes without my writing an escaper by hand. A full serializer would mean restructuring the method, so I'm not doing that. pname and lngname are not user input and stay concatenated as they are.

The test fills the username with embedded quotes and the comment with CRLF plus a backslash path. Because GetFormatData is private, the test calls it through reflection. It asserts the exact string, so the escape form is pinned down: \" for quotes, \r\n for the line break, \\ for the backslash. The empty email must come out as "". The fixture's pname "Demo" and lngname "German.lng" must appear unchanged.